When a hotspot launches a lockout, skippable action sequence that holds the profile lock, skipping doesn't reliably bring the scene to its final state. SetActiveAction has no skip behaviour, so objects the sequence would have shown can stay hidden after a skip. We want skipping to apply every remaining step's effect, release the lockout and profile lock, hide the skip button, and save progress, so skipping gives the same result as watching the sequence through.

Today SetActiveAction only overrides the normal run path, where it calls m_target.SetActive(m_active) and yields. It has no Skip override, so during a skip it probably falls back to the base Action behaviour. That behaviour most likely doesn't set the object's active state, which means a step like "show the coin" after a long wait is lost when the player skips. The simplest fix is to make Skip just call StartAction(processor). Setting active is instant and has no side effects that differ between playing and skipping, so running it normally is exactly the right skipped result. Writing a separate instant path would only duplicate that one line.

I also want a test in ExploreTests that pins down the whole flow. It sets up a "Vault" scene with an ActionQueue flagged m_lockout, m_skippable and m_requiresProfileLock. The queue sets a lid active, waits 30 seconds, then sets a coin active. After clicking the chest, the test checks that the lid is showing, SkippableLockout.Active and ProfileLock.Locked are set, and the skip button's collider is enabled. A second click on the chest during lockout must not advance anything, and the coin stays hidden after a second. Clicking skip should then show the coin, clear the lockout, the lock and the skip collider, and write "location\tVault\n" to the vars save once the lock releases. The test deletes vars.txt beforehand so that save check is meaningful.